When a building piece is placed or the ground is shaped while one of the three tools is in hand, the mod hides the dust visual effect by switching that effect entry off. The entry is never switched back on. After one such action, that piece or terrain operation stays dusty-free for good, even when the player later uses it without a tool. Only the action made with the tool in hand should lose its dust. Every later use should show the normal effect.

Right now the Mute logic walks the effect list and, for each entry whose prefab name starts with "vfx_", sets m_enabled to false. That edits the shared EffectList data in place: the piece's m_placeEffect, or the terrain operation's effect list. The existing comment already admits nothing turns the entry back on. The prefix runs before PlacePiece or TerrainOp.OnPlaced creates the effect, so hiding works. But the flag is left false, so the piece or operation keeps its dust off afterwards. That is true even with an axe or no tool equipped. The test misses this: it equips the axe before the hammer, so no use after the hammer is checked.

I could clone the effect list before the call and swap it back afterwards, but that means replacing fields the game reads directly. It is simpler to keep a static list of the EffectData entries I turned off. Mute adds each one to it. New postfixes on Player.PlacePiece and TerrainOp.OnPlaced then set those entries back to enabled and clear the list. Harmony runs the postfix after the original has spawned the effect, so re-enabling there is too late to matter for this call and right for the next one. The only thing to watch is a call that throws before the postfix runs; I'll keep the list cleared on each postfix so leftovers don't pile up.

The test should stop checking the m_enabled flags, since they now return to true after every call. Instead it should check whether the clone objects, vfx_Place_wood(Clone) and sfx_build_hammer_wood(Clone), exist in the scene. The tool order should be hammer first, then axe, so a leftover mute would show up as a failure.